Folder names cause trouble. A name of only spaces still gets sent to the server. A failed rename makes the next rename try to stack another "//name" onto the path. Names containing & or # get mangled on the way to the server. Blank names should be refused, retries should target the right path, and such names should work throughout.

Right now SaveFolder only rejects a FolderName for which IsNullOrEmpty is true. A name of spaces passes that check. It then trims to empty and gets sent anyway. Switching the check to IsNullOrWhiteSpace catches it up front and turns FolderNamePHColor red like an empty name does. In the rename branch, NewPath is overwritten with NewPath + "//" + FolderName before EditFolderPath is called. So if the user retries after a failure, the next attempt appends again. I'd rather leave NewPath as the parent folder and build the target path only as the argument to the call. That way each attempt sends exactly one "//name". Resetting NewPath after a failure would be the other route, but it is easier to get wrong.

The service methods build query strings by plain concatenation. A name like "R&D" splits into another parameter, and "#" cuts off the rest of the URL. GetFolders, AddFolder, DeleteFolderPath and EditFolderPath should each escape their path and name values. GetFolders should also cope with a null path. A UI test should add "R&D", rename it to "Q&A #2", open the folder and go back, then delete it. It should check the stored paths after the rename and after the delete.